Several view models spell out framework types with full namespaces, such as System.Threading.Tasks.TaskCompletionSource in DialogService, while other code uses short names. Some files also keep unused using directives. This clutters the code and makes style inconsistent. We want short type names and no dead usings, with behaviour unchanged.

DialogService declares and creates its _pending field with the fully qualified System.Threading.Tasks.TaskCompletionSource<bool>. The rest of the class, and most of the project, uses plain type names. The long form adds nothing, because the field type and the task it hands back from the open call stay exactly the same. The same noise shows up elsewhere: System.Collections.Generic.List and IReadOnlyList in DiagnosticsViewModel and SettingsViewModel, and a System.Diagnostics.CodeAnalysis using that nothing references. I plan to shorten the names, not add more usings or aliases. That only works if System.Threading.Tasks and System.Collections.Generic already resolve in these files, probably through implicit or global usings. I still need to confirm that before relying on it.

This is purely cosmetic. I am not touching the logic around _pending, IsOpen, or the title, message and confirm text. Because of that, a test here is mainly the build itself. Each file has to compile with no ambiguous TaskCompletionSource or List references. The existing dialog and settings tests should pass without changes. I will also check the other files this cleanup touches, so that removing a using does not break a remaining attribute reference.